Two tests in the play test class each spell out the same three lines by hand. The lines start a loopback listener on a free port that accepts connections but never answers, then point the game's address at it. The duplication makes the tests harder to read and risks the copies drifting apart. Each test should state this setup in one line, and test behaviour should stay exactly the same.

Right now two tests in PlayTests each build a TcpListener on IPAddress.Loopback with port 0 and start it. Each then reads the port back from LocalEndpoint and calls Address with a loopback http URL ending in "/v1/". Only then do they play the song and look at what happens while the server stays silent. The block is identical in both places. I want one static helper on the class that does those steps and returns the listener. The tests still need the listener handle, probably to stop it at the end, so a helper that only sets the address and hides the listener would not work. Returning it keeps each caller's later use of `silent` unchanged. I'll put it beside the other shared helpers such as PickSong and give it a short comment saying what it stands for.

Nothing about ordering changes. Each test still picks the song and creates the scene before the address is swapped, then calls PlayAll. Port 0 still gives a free port every time. No new test is needed. The existing two should pass just as before, which is the check that the refactor kept their behaviour.